The lookup helper window forgets where the user put it. After it is closed and opened again, even from another document, it does not come back at the spot where it was closed. It should reopen in that same place, so users do not have to drag it back each time.

Today the helper test only checks the price column. A purchase document shows 进价 at 2.8, and a sales order shows 售价 at 3.5. Nothing checks the window position between the two openings. I plan to extend that test rather than write a new one. Before closing, it moves the helper to 120,80. It then reopens the helper from 销售订单 and asserts the same Location before typing. This pins the case that matters: a close followed by a reopen from a different document kind. The helper code itself has to keep the last position across closes. I still need to decide where that value lives, probably somewhere that outlives a single helper instance.

Meanwhile, TestDb disposes pending timers only at the start of the next Open. Modal forms it has answered are never disposed, so state can linger between tests. I will widen pending to IDisposable, add each answered form to it, and move the cleanup into a Done method. Every test class's Dispose calls Done, including StartTests, which has to become IDisposable for this.